The search token display in cyroRel.Forms still uses enum members that have since been renamed or dropped from the shared common library. SearchAttributeType no longer carries CreatedDate, LastWriteDate, Size and Resulttype. ValueType and CustomFormats now use different member names as well. Because of this the search control no longer compiles. The parameters "Erstellt_am", "Geaendert_am", "Groesse" and "ItemType" should keep their localized captions. Date-only values should still display without a time part. Item-type values should still localize as before.

GetLocalizedName maps four well-known CommonName strings to a SearchAttributeType and asks the WPF localizations for a caption. It matches them case-insensitively. Every other name falls through unchanged. The four members it relies on, CreatedDate, LastWriteDate, Size and Resulttype, no longer exist. Those were the extra entries added after Text. The enum's own comment now lists only SearchFormKeywordParser as a user, so this code is the one left behind. The enum still has Type, and the names I map to are CreationDate, ModifiedDate and FileSize. I still need to confirm those three exist in the enum's earlier members. Then "Erstellt_am" uses CreationDate, "Geaendert_am" uses ModifiedDate, "Groesse" uses FileSize and "ItemType" uses Type. I also need to check that ValueFromSearchAttributeType has localized strings for those members. If it doesn't, the caption will be blank or fall back.

The same sweep covers two more spots in this file. The value switch now takes ValueType.ItemType where it used ResultTypeString. That branch still casts to ItemType and calls ValueFromResultType. The date-only path in GetLocalizedValue now uses CustomFormats.Date_Date instead of Date, in line with the Shell and DocumentGrid code. DateLong stays as it is for values that carry a time. The check on TimeOfDay equal to default(TimeSpan) is unchanged, so midnight values still render as date only.

I could bring back the removed enum members for compatibility. But the shared enum is marked for serialization with EnumMember. Renaming call sites is the direction every other project is taking, so I follow it. A test should check that each of the four common names, in any casing, gives the same caption as the matching new attribute type. An unknown name should return the name itself. A midnight DateTime should format with Date_Date, and one with a time part with DateLong.